The service dispatcher no longer builds because the entry points it calls for services 1, 34 and 36 have been renamed in their own modules. Scheduled runs of those services, and of every other service, cannot run until the dispatcher calls the current routines again.

The dispatcher loops over vListServicos and uses a Select Case on each ServiceCode to call one routine per service. Services 1, 34 and 36 are called as Service1.Service1, Service34.Service34 and Service36.Service36, each passed ServiceCode, with the Boolean result stored in vOK. Those modules now expose their entry points under other names: Service1.Inscritos, Service34.f and Service36.d. So these three calls point at members that probably no longer exist, and the whole project fails to compile. What the single-letter names f and d are meant to convey is unclear, but they are what the modules now provide.

The fix is to point the three Case branches at the new names. I keep the same ServiceCode argument and the same assignment to vOK, and I leave the other cases alone, including Service38.ExportaFaturas. I could instead add wrapper members with the old names inside each module, but that would keep two names for one routine and hide the rename. Before relying on the new calls, I still need to check that each renamed routine keeps the same signature: one service code parameter and a result that can go into vOK. A build, plus a run of codes 1, 34 and 36 that checks each one reaches its routine and reports success, should pin this down.